On the minimap the route is drawn as dots joined by straight segments. Each segment sits at the midpoint of its leg and is stretched to the leg's length, but it always lies horizontal. Diagonal or vertical legs therefore fail to connect their dots. Segments should point along the leg they represent.

For each pair of consecutive route points, TrafficNavigation adds a "RouteStraight" mark at the midpoint and sets its local X scale to the distance times map.scale. It never sets a rotation, so every segment keeps its default orientation along local X. That only looks right when a leg runs along world X. I plan to rotate each segment about Z by the Atan2 of the leg's z and x deltas, converted to degrees. This assumes the minimap maps world x/z onto its local x/y, which AddMark probably does but still needs a look. Rotating the segment, rather than laying it out with a line renderer, keeps the existing midpoint-and-scale approach unchanged.

The ModeTests route test should cover this. For each leg between dots, I compare the normalized local-position difference with the segment's local rotation applied to the unit X axis, within 0.01. Legs of near-zero length are skipped, since their direction is undefined.